The bill-generation and purchase screens wrap values that are already doubles in extra Convert.ToDouble calls. This happens throughout the GST rate, taxable amount, line total and sale-rate calculations. The conversions add nothing and make these money formulas hard to read and review. I want them gone where the operand is already numeric, and every computed rate, total, taxable amount and GST amount must come out exactly as it does today.

In this form, `proprice` is converted to a double before the rate is worked out. In the cell-edit path it comes straight from `Convert.ToDouble` on the Price cell, so it is already a double. Even so, both the "IncludedGst" branch and the exclusive branch wrap it in `Convert.ToDouble` again before `Math.Round` or before dividing by `(GST + 100)` and multiplying by 100. The product-load path does the same. `Convert.ToDouble(double)` just returns its argument, so the wrapper only adds noise. I'll call `Math.Round(proprice, 2)` directly and divide `proprice` directly. The same pattern shows up in the sibling bill and purchase forms, around `Price`, `GstRate`, `amt - discAmt`, `qty * itemPrice` and `itemPrice`. I'll clean those up in the same pass.

The boundary I have to respect is where conversion still does real work. `GSTrat` and the grid's GSTrate cell value may not be doubles: the comment says a non-numeric GSTrate makes Convert throw and the catch ends the handler. `ProductTypeRate` is likewise probably not a double. Those conversions stay, so parsing and failure behaviour don't change. Before touching each site I also need to confirm the variable really is declared double, because removing a conversion from an int or string would change the arithmetic or stop it compiling. For tests, I'd fix the documented examples: 118 at 18% gives 100.00, 236 at 18% gives 200.00, and IncludedGst rounds the price to two places.